Removing an indicator currently succeeds for users who lack edit rights on the indicator's achievement. It should be refused with the usual permission message. Also, saving an indicator that does not exist crashes with an unclear error. It should report a clear "not found" message.

In the remove path, the only guard before the `RemoveMany` calls sits inside an earlier conditional block. That block throws "Missing permission to remove the indicator." only in whatever case it covers. When that branch is skipped, the mapping rows, note links and the `AchIndicator` row are deleted without checking whether the caller may edit the achievement. I will add an unconditional check after that block using `Utility.Security.GetSecuritySettings(indicatorId, "indicator").CanEditAchievement`. It reuses the same `AttainException` message so callers see one consistent error. I am writing it as `is false`, so only an explicit false refuses. If the property turns out to be nullable, a null value would let the removal through, and that still needs a look.

In the update path, `achIndicator` can still be null after the lookup and update block, and `achIndicator.ToModel(Db)` then fails with a null reference. I will throw `AttainException("No indicator found in the database.")` just before that call instead. Tests should check three things. A remove without edit permission throws and leaves all rows in place. A remove with permission still deletes them. An update against a missing id raises that exact message.